The recognition code has magic numbers scattered through it. The 16 kHz sample rate, the 2 bytes per sample used to turn the end time of a final result into a byte position, and the mixer frame length and minimum frame count passed to the mixer tick calculation are all written as bare literals. Each of these values should be defined once, under a descriptive name, so a future format or timing change cannot leave copies out of step.

In the gRPC result handler, the code turns offsetMs plus durationMs into a linked end byte position. It multiplies by 16000 and 2 and divides by 1000, which gives 32 bytes per millisecond. Elsewhere, MIXER_TICK_MILLISECONDS comes from MixerLoopPlanner.GetTickMilliseconds(20, 5). Those literals repeat values that the recognition format and mixer setup already depend on in other files. Those files are being moved to shared names such as SAMPLE_RATE, BYTES_PER_SAMPLE and AEC_SAMPLE_RATE at the same time. I replace the byte math with SAMPLE_RATE * BYTES_PER_SAMPLE and pass MIXER_FRAME_MILLISECONDS and MIXER_MIN_TICK_FRAME_COUNT to the planner.

The results must not change, so the new constants have to keep today's values: 16000, 2, 20 and 5. The calculation must stay in long arithmetic, with the cast on offsetMs applied before the multiply, so large offsets do not overflow. There is also a static-initialization trap. MIXER_TICK_MILLISECONDS is a static readonly field initialized from other statics. If the mixer constants are static readonly fields rather than const, they must be initialized before it in textual order, or it would see zeros; I still need to check where they are declared. A test should confirm the tick value is unchanged and that 1000 ms plus 500 ms still maps to 48000 bytes.